Raids don't play out. Enemies the event driver sends sit idle unless someone wanders into their warning range. A disciple who is hit just takes it and doesn't fight back. A fight against an NPC who is already downed never ends. Raiders should cross the map to the sect, struck NPCs should answer, and a downed opponent should stop counting as a fighter. The existing fight tests still encode the old behaviour and need to match the new one.

Several things are changing in the fight code. A fight body that is hit and is not fleeing or already fighting now starts a fight with whoever struck it. An idle attacker that finds a target now goes for it. Attackers search the whole map for enemies, not just their warning range. An NPC who is downed is no longer a valid opponent. Two existing tests relied on the old passivity, so their assertions have to move.

The first test checks that the enemy's Skill_JinBullet cooldown holds. Right now it does this by watching enemy.LingV stay above ling minus 20, minus a small margin, for 20 seconds. Once the struck disciple strikes back at the enemy's ling shield, LingV drops for reasons that have nothing to do with a second cast. That check stops meaning what it claims. I'll read the enemy's FightBody.Skills["Skill_JinBullet"] value right after the first hit lands; it probably holds the skill's cooldown state. Then I'll assert that it doesn't change within 20 seconds. That pins "no second cast" directly, and the comment should say why ling is no longer a clean signal.

The second test expects the enemy to leave JobFight and stop fighting within 10 seconds of the disciple's death. With attackers now hunting across the map, a raider that loses its target goes for the next member of the sect. So "stops fighting" is no longer true. What still holds, and what the test should pin, is that the enemy's FightBody.Target stops being the dead disciple within 10 seconds. The other checks stay as they are: the body stays where he fell, he is out of the active NPC list, and his own fight body is idle. The test name should say the enemy leaves him, not that both sides stop.